The search code in the Lucene searcher is hard to read and maintain because several central types it depends on have unreadable, meaningless names. These include the result object returned by the async search methods, the holder of the search limit constants, the record built for each index hit, the comparer used to sort each batch, the calendar event type and the enum for the field scope. Reviewers cannot tell what these types are for without tracing every use. The wanted outcome is descriptive type names across the searcher and its callers, with no change to search behaviour.

Right now `LuceneSearcher` works, but its main types read as noise. The async search entry points return a `Task` of a type that, judging by its constructor, pairs a results list with a list of log messages. The saturation check compares each hit count against a constant on another unreadable class. The pending list and each new item use an unreadable record type that gets a brain id and a kind from the document. Each batch and the final remainder are sorted with a comparer built from `sortOrder`. Nothing is broken. The cost is comprehension: each use needs a trip to the definition.

I plan to give these types real names that say what they do. The result pair becomes an outcome type. The constants holder becomes a limits type. The per-document record becomes an index record. The comparer's name says that it puts exact name matches first, which is probably what it does given how it is used on sorted batches, but I still need to confirm that in its body before I commit to the name. In the other partial file and the related search code, the calendar event type and the field-scope enum passed into `SearchIndex` get readable names too. I considered adding `using` aliases in this file only. That would leave every other file inconsistent and would hide the unreadable names rather than replace them. A real rename across the project keeps one name per type everywhere.

This is a rename, so I am keeping its scope tight. The many unreadable method, field and other type names, such as the search result item type, I leave for a separate pass. Mixing them in would make review harder.

Because `LuceneSearcher` is partial and spread over several files, every part has to agree on the new return type, or the build fails on mismatched signatures. `ISearcher` probably declares some of these methods and needs the same update. So do any callers that name the result type explicitly, and the service class that exposes a callback typed on the calendar event. The calendar event's nested source-kind enum is referenced by a qualified path in the forgotten-item filter, so that path has to follow the rename. Serialization or reflection that depends on type names needs a check, because a rename there could change behaviour without any compile error.

Testing is mostly about showing that nothing changed. The solution must build. Existing search tests should pass unchanged. A focused test should pin down that ids reaching the saturation limit are still added to `excludedIds` and dropped from `includedIds`. It should also check that batches passed to `onResults` keep the same order for a given `sortOrder`, and that an empty document set still returns an outcome with empty results and the log messages.